The MSFlexGrid event interface leaves handlers silent. The real control raises Click, KeyPress, mouse, selection, scroll, compare and OLE drag events by their dispatch IDs, but our interface does not declare those IDs, so the events never reach a handler. Grid handlers should fire for every event, and ref arguments such as the KeyPress key code should come back to the control.

DMSFlexGridEvents is marked InterfaceIsIDispatch, but none of its methods carries a DispId. The runtime therefore gives the sink its own dispatch numbers. A control calling IDispatch::Invoke with its own numbers (-603 for KeyPress, 69 for SelChange, 1550 for OLEStartDrag) gets member-not-found, and the event is lost. The order of declarations does not help, because a dispinterface is matched by ID, not by position. KeyDown is declared before DblClick, and no reordering could produce the negative stock IDs anyway. So I give each method an explicit DispId. The stock events take the standard IDs -600 through -607. SelChange through Compare take 69 to 74, and the six OLE events take 1550 to 1555. The MSComm OnComm sink needs the same fix with ID 1.

The event providers should also stop leaking their connections. Dispose and the finalizers need to unadvise every sink and release the connection point, which is a separate change in the provider files. The tests should stop calling sink methods directly, since direct calls bypass the ID lookup that is actually broken. Instead, a fake connection point should fire by DISPID through DispIdAttribute and throw DISP_E_MEMBERNOTFOUND for unknown IDs. The grid test should fire KeyPress with ID -603 through two handlers and check that the modified key code comes back in the argument array. Both tests should check that Dispose leaves no advised sinks.